The screen tests for the caseta MDI forms read the database to check what each form saved. To do so they build their SQL by gluing ids taken from grids and earlier queries straight onto the query text. These checks should pass the values as query parameters instead, matching the shared test helpers and the other screen test classes that now work this way. Every assertion must still check the same rows and columns. Mixing values into SQL text makes the checks depend on how each value turns into a string, and it keeps the test code inconsistent.

Each test in this class drives a form with a few clicks and then reads the database to confirm the effect. Examples are the EsActivo flag in ModoOperacion after clicking a cell in dgvmodooperacion, Impresiones after saving, Activo in CasetaTramo and ModoOperacionDetalle, and the Descripcion text in TipoAlarma and Alarma. Every one of those reads builds its WHERE clause by concatenation. It appends id, modo, tipo, alarma or fila("Consecutivo").ToString() to a literal like "... WHERE OperacionID=". That works only as long as each value's string form happens to be valid SQL for the column.

The shared helpers are gaining the means to pass parameters. Tabla and Escribir in the Base module now take a ParamArray of SqlParameter and hand it on to ConexionDatos, and Valor in NegocioBD takes one and hands it on to Tabla. The Pantallas and Tarifa test classes and ActivarCaseta are already being moved to that form. This class is the remaining place that still concatenates, so I'm changing it the same way.

Since the parameter list is a ParamArray, each call only needs a named placeholder and a matching SqlParameter. I could have wrapped the ids in a local helper or converted them to Integer everywhere first. That would add noise without changing what is checked, so I keep each call's shape and add just the placeholder. I name placeholders after the variable they carry, such as @id, @modo, @tipo, @alarma and @Consecutivo, so each one is easy to match to its value. Constants written into the query, like CasetaID=921 and TipoPagoID='EF', stay inline. They are fixed test data and not values that flow through the test.

I need to watch the types. Here id, tipo and alarma are Strings, because they come from ToString() on a DataRow field or on a Valor result. A SqlParameter built from a String becomes a string parameter, and it is compared against what are probably integer key columns. SQL Server should convert it implicitly, and the values are plain digits, so the comparison should still match. For the ModoOperacionDetalle check I pass fila("Consecutivo") itself rather than its ToString(). That keeps the column's own type and avoids a needless round trip through text. The type of modo in that test is declared outside these hunks and still needs a look, but whatever it is, the parameter carries it unchanged. The same @tipo name appears in two separate queries. That is fine because each call builds its own parameter.

These files use SqlParameter directly, so the file needs the System.Data.SqlClient namespace in scope. I should check its Imports at the top, or the project-level imports, before building. Nothing else in the file changes. The clicks, the Renglon lookups, the message checks and the assertion values all stay as they are.

No new test is needed. The existing assertions are what pins the change down. Assert.False on EsActivo and Activo, the Impresiones value of 3, and the "Barrera prueba 2" and "Barrera no cierra" descriptions must all still hold after the forms act. If a placeholder is misnamed or a parameter is left out, Tabla's Assert.True on the returned DataSet should fail, with the query text in the message. That makes a broken parameterized read easy to spot. Running the whole class against the test database is enough to confirm the reads still find the same rows.